Buying or unlocking a knife saves the owned-knife list incorrectly. The saved string already contains knife "1", and loading adds another "1", so duplicates pile up every time the game reloads. The stored list should leave out knife "1", so that after a reload the owned knives match exactly with no duplicate entries.

Right now AddKnife joins the in-memory availableKnifes array and appends the new id. That array already starts with "1" because loading prepends it. So the saved "AvailableKnifes" string also starts with "1", and every reload prepends one more. PlayerOwnsKnife tolerates the duplicates, but the list still grows. The line right after the save already rebuilds availableKnifes by prepending "1" to the stored string, so the stored format is meant to leave that entry out. I'll build the new value from the stored string itself rather than from the array: take the existing PlayerPrefs value, add a comma only when it is non-empty, then append id.

Edge cases: when nothing is stored yet, the result is just the id, with no leading comma. Old saves that already contain "1" keep that duplicate, but it stops growing. A test should add two knives, then check that the stored string has no "1" and no leading comma, and that availableKnifes after a reload equals "1" followed by exactly those ids.